After the shared enums were consolidated across projects, the printer login's account-version check still uses the old retail and fast-food trade names, so it no longer builds. Retail and fast-food builds must still reject accounts registered for the other edition.

After a successful LoginSvr call, the login path runs two separate checks. If SysPara.Trade is PosTrade.Rt and resultU.tradeVer is not "1", it clears bResult and sets the "not a retail-version account" message. If SysPara.Trade is PosTrade.Qk and tradeVer is not "2", it does the same with the fast-food message. Other projects are moving to consolidated names in the same pass, such as ErrCode and BizErrCode folding into ErrorCode. PosTrade is probably being renamed the same way, which leaves Rt and Qk dangling here.

The smallest fix is to point the two checks at the new members, Business for retail and Food for fast food. The tradeVer codes and messages stay exactly as they are. I still need to confirm in the enum that Business really means the retail edition and Food the fast-food one, and whether any other code still uses Rt or Qk. A trade value matching neither member still skips both checks. Tests should cover four cases. A retail build with tradeVer "2" must be rejected with the retail message. A fast-food build with tradeVer "1" must be rejected with the fast-food message. A retail build with "1" and a fast-food build with "2" must both keep bResult true.